The change amount shown when the player's fight capacity updates is wrong: it is worked out locally from the stored value rather than taken from the reported update, so it can misreport or miss gains. Separately, each navigation tab should keep a direct reference to its red-dot notify component so it can be updated later.

In the fight capacity setter's else branch, the code now fires a change only when the stored fightCapaCity differs from fc. It then sets HasChangeFightCapaCityNum to the difference fc - fightCapaCity and stores fc as the new total. That ties the displayed change to whatever the client last stored, and probably fc is not the total at all. I will use any nonzero fc directly as the change number and store the total from Convert.ToInt32(value). How fc and value are derived from the update still needs a look, to be sure which one is the total. The branch before the else is left as it is.

A zero fc raises no change. A negative fc is reported as a drop. A test should check that a nonzero fc sets HasChangeFightCapaCityNum to fc and stores value as the total, and that a zero fc leaves the change number alone.

Where tab items are built, I will assign the FunctionNotify component to the item's Notify field after setting its FunctionId. That field belongs to the item type, which has to change as well.